The code is full of misspelled identifiers: UnhookFormModel for "from model", ImageGellaryTreeNode for "gallery", and similar typos in other classes. They make the code harder to read and search. I want the names spelled correctly across the project without changing how anything behaves.

In this file, UnhookFromManager calls a private UnhookFormModel, which removes the DatabaseClosed and NodeDeleting handlers. The file also defines the public ImageGellaryTreeNode class for gallery icons. Both names are typos. The same UnhookFormModel pattern is repeated in several page classes. The tree node class is created and cast by the sorter code, so renaming it alone would break callers. The private method is only called inside its own class, but keeping the naming consistent means fixing every copy in the same pass.

This is a pure rename, so the event subscriptions and the constructor's base(node.Title, 0, 0) call stay the same. Other files need matching updates: the `new ImageGellaryTreeNode` and `as` casts in the sorter, and the other UnhookFormModel copies. I also need to search for any remaining references. There is no new behaviour to test. A clean build is the real check, and the existing behaviour should stay unchanged.